Exporting an attribute whose value is a plain EbInstanceModel.NUMBER, and not a REAL, breaks the IFC conversion, probably with an invalid cast, so the element's data never reaches the output. Such numbers should export as a typed double value, just like reals.

In the branch that turns a single value into IFCData, REAL is tested before NUMBER. When the NUMBER branch runs, the object is a NUMBER that did not match the REAL test, yet the code still casts it to EbInstanceModel.REAL to read Value. That cast can probably never succeed at runtime, so every genuine NUMBER fails instead of converting. The fix is to read the value from the NUMBER itself and pass it to IFCData.CreateDoubleOfType with the same itemName.

Reordering the checks or adding more type tests would not help, because the cast is what is wrong. NUMBER needs a numeric Value that works with CreateDoubleOfType, and that still needs a check in the model type. Unlike REAL, this branch does not apply shouldBeScaled, and I keep it that way. A test should build a plain NUMBER with a known value and assert that one double of the given type comes back with that exact value. It should also confirm that REAL input is still scaled when shouldBeScaled is set.